When I open command rights for a form in a permission group, the form is built only so its commands can be listed. Those commands don't see this group's rights for the form, so they come up wrong in the editor. Each command's rights should reflect the selected group.

Right now zCommandKomutYetkileri_Execute takes the current PGrupForm from zGridFormlar. If it has no Form yet, it creates one with Tool.CreateForm<Form> from FormFullName and assigns it straight to grupForm.Form. Then it opens KomutYetkiEditForm on a ZEntitySource of grupForm. The form is never shown; it exists only so its commands can be enumerated. Its commands probably resolve their rights through the form's Yetki, and nothing sets that here. So they look at no rights record, or the wrong one, instead of this group's record of the form.

The fix is to set Yetki on the new instance to grupForm before storing it, when it is a BaseForm. A plain Form has no Yetki and is left as is. This happens only on first creation, so a Form that already exists on grupForm is not touched. I still need to check whether that can happen and whether that form already has the right Yetki. A test should open command rights for a fresh PGrupForm. It should check that the built BaseForm's Yetki is that same grupForm. It should also check that a non-BaseForm type still works.